The battle skill test checks the hero's energy value, the skill button's collider and the buff. It never checks the energy dot on the skill button, which should light when the energy is full and go out once the skill is cast. A broken dot would go unnoticed, so the test should pin down the indicator both when the skill is ready and after it is used.

The test waits for `hero.IsSkillReady()` and asserts 100 MP. It also asserts that the BoxCollider on the object at `button` is enabled. It then sees the skill guide open and close and the guide step saved to 2. After the skill it asserts 0 MP and waits for buff 0 on `hero.msl`. Nothing looks at the visual energy state on the button, so the dot under the button could stay lit or never light and the test would still pass. I want the indicator checked beside the MP values it mirrors.

I'll look up the child `button + "/dots/0"` through `UICamera.FindPath`. I'll assert `activeSelf` is true right after the collider check, and false right after the 0 MP check. The comment there should say the dot goes out. I'm using `activeSelf` rather than `activeInHierarchy` because the test cares about this dot's own state, and a parent toggled for other reasons shouldn't decide the result. I'm probably assuming the dot updates in the same frame as the MP change, because the second check is a plain assertion and not a `MainCity.Run` wait. If it lags, I'll need to wrap it in a wait. I only check dot index 0, since the lines I'm working from show only that one.